When a field has a second SQL column, an item whose primary value is empty is exported as null, so its alternate value is dropped even when one exists. The export should keep the field whenever either value is non-empty and export null only when both are empty.

Today, in the `field.HasSqlColumnName2` branch, I read the primary value, plus the alternate value from `SqlColumnName2`, and format each with the invariant culture into `fieldStr` and `altFieldStr`. The only check is `!String.IsNullOrEmpty(fieldStr)`. A row with an empty primary but a filled alternate therefore skips the `ListItemFieldValue` that carries both strings and falls through to the null export, and the alternate data is lost. The comment above the branch describes exactly that behaviour, so it changes along with the code.

The smallest fix is to widen that condition so it also passes when `altFieldStr` is non-empty. `fieldStr` can then be null or empty while `altFieldStr` holds data. Whatever consumes `ListItemFieldValue` probably needs a look to make sure it copes with an empty primary. Tests should cover three cases: both values empty still exports null, only the alternate set exports a value, and only the primary set behaves as it does now.